The generated XML readers in the MELRELOR namespace call LONG_NAME.FromXml and DESC.FromXml by their short names. Those names can probably bind to something other than the MELRELOR types. Every class that parses LONG-NAME or DESC children should build cleanly and use the intended MELRELOR parsers.

Inside the FromXml loop of this class, a LONG-NAME or DESC child element is handled the same way each time. The code creates m_LONG_NAME or m_DESC lazily. It then adds the result of LONG_NAME.FromXml or DESC.FromXml and, if the out flag asks for it, scans the end tag after s.Ensure(12) or s.Ensure(7). The call uses the bare type name. Within a class, a simple name is looked up among members before the type in the enclosing namespace, and among imported namespaces only after it. So LONG_NAME or DESC can probably resolve to a member, not to MELRELOR.LONG_NAME or MELRELOR.DESC. That would break the build or call the wrong parser.

I prefer writing MELRELOR.LONG_NAME and MELRELOR.DESC at each call site over renaming members or adding aliases everywhere. It is local and unambiguous, and it matches how the other parsers are being fixed. One file already carries a DESC alias, and an alias is only a per-file patch. The List<LONG_NAME> and List<DESC> type arguments stay unqualified, and I still need to check that they resolve correctly. The same call sites in the sibling classes need the same edit. A test should build the project and then parse an element with several LONG-NAME and DESC children, with and without attributes. It should check that both lists are populated and that parsing continues correctly after each end tag.